The test project reads private fields of program windows (Focuser, distribution, Controller) by reflection, and every test class writes that lookup its own way. There are several one-off helpers, one fixed to int arrays, one hard-wired to the "pc" field, and inline typeof(...).GetField chains. Other steps are repeated too, such as putting a control on its visible tab page and setting up an English culture. The wanted outcome is one shared way to reach a private field of any window, so tests are shorter, consistent, and easier to maintain.

In this FITS test class a private helper, field, takes a Focuser and returns an int array through typeof(Focuser).GetField with NonPublic|Instance binding flags. The histogram test instead builds its own inline reflection chain on typeof(distribution) to get the "graphbox" PictureBox. FocuserTests has the same pattern twice: a Field<T> tied to Focuser, and a Scope helper for "pc". The electric-focuser tests repeat it three more times against Controller. Each copy hard-codes its owner type, so none of them can be reused across windows.

I'll make the generic helper in FocuserTests internal and static, and have it take any owner object. It resolves the field through owner.GetType() rather than a fixed typeof. That works for Focuser, distribution and Controller alike, as long as the field is declared on the runtime type itself and not on a base class. Here the test can drop its local field helper and the inline graphbox lookup, and call FocuserTests.Field<int[]> for "dosuu" and "maxmin", and Field<PictureBox> for "graphbox". Its behaviour is unchanged: same fields, same casts, same assertions.

I chose a typed generic over keeping per-type helpers because the cast then sits in one place and the call site states the expected type. A wrong name still fails with a null reference, just as it did before, and that is acceptable in a test. The existing assertions already pin the values: twelve dosuu bins each equal to 1, and maxmin of 1011 and 1000. Because of that, no new test is needed. The suite passing unchanged is the check.